When a skill fires a bullet at a specific target unit, the bullet is aimed at a stored target position and not where the unit actually is. If the target has moved since that position was recorded, the shot misses. Bullets aimed at a unit should head to that unit's current location.

In the bullet branch of the skill's cast logic, the code takes the attach point from `caster.attachedPoints`, works out `isCannon` from the weapon type, and calls `Bullet.Shoot` with `targetInfo.targetPos`. That position is probably captured when the target is chosen, so it can be stale by the time the bullet spawns. When `targetInfo.target` is set, the real aim point is that object's live `transform.position`.

The smallest fix is to pick the destination at the call site. Use `targetInfo.target.transform.position` when a target exists, and fall back to `targetPos` for ground-targeted casts with no unit. I leave `Bullet.Shoot`'s signature as it is. One edge case needs care: a target that has been destroyed but not nulled. Unity's overloaded null check should treat it as null. Whether cannon arcs and homing inside `Bullet` still behave well with this point needs a look. A test should show that a moving target gets its current position and a targetless cast keeps `targetPos`.